When a player who is already saved starts the game, the Mathlab can list the grade's topics twice, so "Simple Addition" and the others show up as duplicate buttons. Returning players should see each topic exactly once, the same as on a first show. The account tests should pin this for the saved-player start. They should also stop depending on fine details of the load screen's animation. The check that matters there is that the half-filled pie shows while saving and that the Mathlab appears only once the save is complete.

StartShowTopics waits for the end of the frame and then calls ShowTopics(false). Its doc comment explains that the panel need not be cleared because ShowMathlabPanel has already emptied it and reset the names. That holds for a single show. For a saved player, though, two shows can be requested in the same frame: one from the player's start and one from the integration. Both coroutines reach ShowTopics after the panel was emptied once, and each appends its own set of topic buttons. I will make StartShowTopics pass true, so whichever run comes second clears what the first added. I will leave a comment on the reason and drop the stale note from the doc comment. The other option is to guard against the second show being requested at all, but that means tracking state across two callers. Clearing on every show is idempotent and costs little.

In AccountTests, the "later start keeps what was saved" step is the place to pin this. After Start("a", false) and a frame, I settle the scene and assert that exactly one line of Show() contains "TopicName: Simple Addition". Checking a single topic is enough, because the duplication repeats the whole list. The settle matters because the topics only appear after WaitForEndOfFrame.

In the load-screen step I keep the pie assertion and the rule that MathlabPanel is absent until syranex_baseSaved reaches 2. I drop the dot and blink sampling, along with the LoadText.enabled and LoadDots.text checks, because they pin presentation rather than the rule. A "wait 1" still gives the screen time to misbehave before the save completes. The constructor that sets SYRANEX_BACKEND_URL goes away from this class, as the setting does from the sibling test classes. The shared setup probably provides it now, and that still needs a look before I rely on it.